When a student retakes a question, the testing control can report and judge the wrong participant's answers. It assumes the current participant's answers are the last entry in the question's answer collection, but a retaking student keeps their original position. The answers reported and the completion check should always use the current student's own answers.

Right now GetPersonsAnswers takes the last key/value pair of m_questionAnswersSet[CurrentQuestionNumber].QuestionAnswers and treats it as the current participant. IsAnswerSetCompleted makes the same assumption and checks whether the last answer of that last entry is not Miss. This holds only while each new participant is appended at the end. A student who retakes the test keeps the place of their first attempt, so the last entry belongs to someone else. That person's answers get reported, and completion is decided by the wrong person's latest answer. QuestionAnswers is keyed by Guid, so I look the participant up by CurrentStudent.Id in both methods. Reordering the collection on a retake would be more fragile than an id lookup.

Lookup by key assumes CurrentStudent's entry already exists for the current question when these methods run. If it doesn't, the indexer probably throws. I need to confirm the entry is created before these calls. I also update the comment in IsAnswerSetCompleted to explain why the lookup is by id. A test should have one student answer, a second student answer, and then the first student retake. It should then check that the reported dictionary holds only the retaking student's id and answers, and that completion follows that student's latest answer.